When I start an experiment with recording switched on, nothing checks whether a raw data file with the same name already exists for an active MEA. A previous recording can be silently clobbered or collide with the new one. Before acquisition begins, I want to be asked for each conflicting MEA to pick another file name or confirm overwriting. I also want to be able to apply one answer to all MEAs, or cancel the start entirely.

StartAcquisition currently goes straight to disabling the other task and the data acquisition setup, then starts. For the Experiment task with Configuration.Record set, each active MEA writes to RawDataPath, with the name built from its lab book FileName, an underscore, the MEA name and RawDataFile.Extension. Nothing looks at whether that file is already there. So I need a pre-flight check that runs first in StartAcquisition, before any state is switched. If the user cancels, the UI is then left untouched and the method just returns.

I'll walk GetActiveMEAs() and test File.Exists on exactly that composed path. On a hit I show DlgFileNameConflict, using the MEA denomination, owned by MainForm, and write the chosen name back into that MEA's LabBook.FileName. If the dialog reports ApplyToAll, I remember the name and assign it to every later conflicting MEA without asking again. Because the MEA name is part of the file path, one base name can serve all of them. The remembered name applies only to MEAs that actually conflict; the rest keep their own names. Viability runs and experiments without recording skip the check. Tests should pin three things: cancelling leaves the task states unchanged, the chosen name lands in the lab book, and apply-to-all stops further prompts.